The GUI control classes expose core members under meaningless short names. Screens such as the game-mode selection menu toggle visibility, read a control's local rectangle, fetch a label's localization key and add child controls through members like `aZw`, `m()`, `i()` and an overloaded `A(...)`. The screen code is hard to read and easy to get wrong: `A(...)` also sets text or textures, so adding a child looks the same as assigning content. These members should have descriptive names, and every screen that uses them should be updated. Runtime behaviour must stay exactly as it is now.

Right now the mode selection screen drives everything through terse control members. It hides and shows canvases and images by assigning `aZw`, for example `CanvasContent.aZw = false` when a child state opens and `CanvasDots.aZw = true` once the pages are laid out. It places pages with `canvasMode.C(mode * canvasMode.m().width)`. It reads a label's raw text as a localization key with `LabelUnlock.i()` and `TextInfo.i()`. It attaches new pages with `CanvasSwipeContent.A(canvasMode)`. Nothing in those names says what they do. The comments around them already have to spell it out, for instance the note that the label's own text serves as the localization key.

The problem is the control library's public surface, not this screen. `A` is overloaded: on a label it sets text, on an image it sets a texture, on a canvas it adds a child. A reader has to know the argument type to tell an assignment from a tree mutation. The same pattern runs through the other swipe-based screens: outfit pack opening, duel track choice and race controls. They also use `aZt` for the root layout callback, `T()` to detach pages, and an unclear pair on `ButtonAvatar` for enabled state. So I want to rename at the source, giving the members names for what they do: visibility, local rect, text key, add child, remove, layout changed, enabled. Then I update every caller in the same pass. Wrapping the old names in extension methods, or adding more comments, would leave two vocabularies side by side and not fix the overload ambiguity.

I am keeping the scope narrow on purpose. Other opaque members remain, such as `C(float)` for x position, `H()` for the image UV rect, `A(string)` for text, `ayb` for click handlers, `b(true)` for cloning and `a(string)` for ids. They are just as unclear, but renaming them too would widen the change. I would rather do them separately.

The semantics have to carry over exactly. The chained assignments, `imageBgMode.Visible = imageBgModeTitle.Visible = !isTournament`, still work with a property, because a C# assignment evaluates to the assigned value. The mutually exclusive normal and tournament backgrounds therefore keep their behaviour. The `UpdateOrdered` guard still requires `CanvasContent` to be non-null before it reads visibility. `SetInvitationCount` sets the invitation bubble's visibility both before and after setting the label. I keep the same calls and only rename them, so that method's behaviour does not change either.

Everything that touches these members has to change at once, or the build breaks. That covers all the state classes that use swipe pages and dots. I should also check whether the GUI reader or any layout data binds to control members by name, because a rename could quietly break loading even if the code compiles. The avatar button's enabled get and set should also be confirmed to be the same operation as before, not a different flag.

For verification, a clean compile across the project is the main gate. Beyond that, a test should check that after layout each mode page sits at its index times the page width. It should check that the dots canvas is shifted by the image width times (1 − relative dots width) × 0.5. It should check that the tournament and normal image sets are never visible together. It should check that the unlock label fills "%level%" from the text key. Finally, it should check that invitation counts above 99 display as "99+" and that counts of zero or less hide the bubble.